The ToString overrides across the security alarm objects in this file all build their result in a local called `tmpString`. The name says nothing about what the value is, and it reads like a leftover scratch variable. Anyone scanning these methods has to mentally translate it every time. I'd like the local in every ToString in this file renamed to something that plainly describes the string being assembled, applied the same way in each method. The output of every ToString must stay exactly as it is today, character for character.

Each ToString in this file follows one pattern. The outer alarm object starts with "Index: " plus getIndex(). The two nested alarm classes that wrap a security alarm do the same. The two classes with address fields start from base.ToString(). Each then appends sections guarded by null checks. The outer one appends TLSAlarms, SRTPAlarms and SCEPLinkAlarm, each followed by ")\n ". The nested ones append SecurityAlarm. The address-bearing ones append labelled values looked up through prop.ViewsProp.getString with keys such as "Alarm.99", "Alarm.100", "InfoActiveCalls.2" and "InfoActiveCalls.6". Every append builds a fresh StringBuilder, feeds it the accumulated local, and calls ToString on it. That local is named `tmpString` in all five methods.

The problem is purely one of naming. `tmpString` carries no meaning, and it appears in five near-identical methods. I'm renaming it to `text` everywhere, so the methods read uniformly and the variable reads as what it is: the text being returned.

I considered going further. The repeated new-StringBuilder-per-append pattern is clumsy, and a single StringBuilder appended through to one final ToString would be tidier. I'm deliberately not doing that here. The request is that output stays identical, and keeping this a pure rename makes it trivially reviewable, with no risk of changing separators or the odd ")\n " spacing in the outer method. The same goes for the `System.String` spelling on the declaration: I leave the type as written and only change the identifier. A restructuring, if anyone wants one, belongs in a separate change.

The edge cases are all about scope. Each method declares its own local, so renaming within each method cannot collide across methods. Within a method, I have to catch every occurrence: the declaration, the self-reference inside each Append(text) call, every reassignment, and the return. A missed one would simply fail to compile, which is a useful guard. I also need to confirm that none of these classes has a field or property already named `text`. If one existed, the new local would shadow it inside ToString. That wouldn't change behaviour here because the local is always assigned before use, but it would be confusing, so I want to check the class members before settling on the name.

Nothing else should need to change. These are private locals, so no callers, serialisation or other files depend on the name. All the format strings, resource keys, null checks and their ordering stay exactly as they are. That means every alarm's string representation, which probably feeds logs or UI text, is unchanged.

For tests, the useful thing to pin down is that each ToString produces the same text as before. For the outer object, that means the case with all three sub-alarms null, plus the case with each present. For the nested classes, it means with and without the security alarm. For the two address-bearing classes, it means combinations of ipaddress and peerIPAddr, plus calling and called in the one that has them, being null or set. The expected strings should be asserted exactly, including the ")\n " sequences and the ", " separators. If such snapshot-style tests don't exist yet, adding them before the rename gives a clean before-and-after check.